Housekeeping reports can print the wrong product name and description beside a row's data. The text comes from the global product cache by position, and that position does not always match the product being reported. Each row should show the name and description of its own product.

Right now the row loop writes the name column (for the detailed and detailed-remarks report types) and the description column from SdlCache.Products[i]. The existing comment admits this is right only when tmpList and the cache hold the same products in the same order. Once the report's list is filtered, sorted or is a subset, index i points at a different product. The rest of the row then belongs to one product while its label belongs to another. The loop already has the current product in mProduct, so I'll read Name and Description from mProduct. I'll drop the index lookup rather than add a search of the cache by id, which would only repeat what mProduct already holds.

A similar report routine elsewhere has the same indexing into SdlCache.Products. It should read from its own current product, lTempProduct, so both stay consistent. A test should build a report whose product list is a reordered or filtered subset of the cache, then check that each row's name and description match that row's product. It should cover both the detailed and the non-detailed report types.